When the team battle opponent lookup request fails, the game quietly retries without end and the player sits on a loading window that never goes away. A failed lookup should instead close the loading window and show the player an error message explaining the failure.

Right now, in TeamBattleScreen's FindTeamBattleOpponents coroutine, a non-null error on the WWW post makes the coroutine start itself again and yield on that. There is no limit and no delay, so a lasting network or server failure loops forever. The loading panel stays up and the player never learns what went wrong. I could add a retry counter or a backoff, but that would still hide the failure for a while. Reporting it straight away matches what I'm doing in AiVsAiScreen's FindOpponents. For that I look up "LoadingWindowPanel2" as a LoadingWindowScreen, call OnBack on it if it is present, then show "DynamicErrorPanel" and pass the WWW error text to InitializeMessage.

The loading screen may already be gone, so I null-check it. I'm assuming the error panel can always be found once Show has run, and that is worth a look. A test should pin down three things when the post returns an error: only one request is made, the loading window closes, and the error panel shows the exact error string.